The wall-panel configuration (which inputs and outputs the wall panels control) is kept today in an XML file beside the program on the PC. That means it doesn't follow the processor. Another PC, or a fresh install, shows nothing ticked, and what the panels actually obey lives on the processor anyway. The panel config form should read its ticks from the processor you're logged in to when it opens, and send them back on OK. Reopening the form should then show what the processor holds.

Right now PanelForm keeps its settings in Config\PanelConfig.xml next to the executable. It uses an XmlSerializer-backed PanelConfig class with lists of 1-based channel numbers. It loads that file in the constructor and writes it in Ok_Click. None of that touches the device. The setting belongs to the processor, so I'm moving the storage there. The form will ask DevManager for the config when it opens and fill both CheckedListBoxes from the answer. On OK it sends the new config back.

For the wire format I'll use two u32 masks, inputs then outputs, where bit 0 is channel 1. A new NetCmd.PanelConfig carries them. DevManager.PanelConfig(byte[]) sends the config, and null means "ask". The reply raises PanelConfigGetted with the raw bytes, and only for the current device, the same way TelDialed works. The form handles its replies defensively. It ignores anything shorter than 8 bytes, and it unsubscribes on FormClosed so closed forms don't keep receiving. UintGetBitValue and BoolArrayToUInt from the bas extensions turn the ticks into masks and back. Because these are u32 masks, any channel index beyond 31 can't be represented, so the list sizes need a check. Since nothing is read from disk any more, the XML file and its class go away. Anything else that used PanelForm.LoadConfig or ConfigPath needs a look.

The test should go through the UI the way a user would. Log in, open the form from the toolStrip_Panel menu item, and wait until PanelConfigGetted has fired, so the ticks come from the processor. Then tick the inputs at indices 2 and 15 and the output at index 4, press OK, and wait for the form to hide. A second form opened the same way must show exactly those indices. That proves the round trip through the processor and not through leftover form state.